Installing or uninstalling TalentHunt through the ngen installer has two faults. First, it stops and waits for a keypress after printing the ngen arguments, so an unattended install hangs. Second, it only closes running copies of TalentHunt when more than one is open, so a single running instance is left alone during install. Installs should run without any input and close any running TalentHunt, including a lone one.

Right now the installer looks up processes named "TalentHunt" and only kills them when prcList.Length > 1. The likely intent was "any running copy," and with one copy open it does nothing, so a single open instance stays running during install. The fix is to change the check to Length > 0. In the ngen step, the code prints the arguments and then calls Console.Read() before p.Start(). That is leftover debugging and it blocks every install and uninstall on stdin. I am removing it. I also want to call p.Dispose() after WaitForExit so the handle is freed once ngen finishes.

The current tests cover up the hang because they set stdin to an empty StringReader, so Read just returns end of input. I am switching to a TextReader whose Read throws. That way any wait for a key fails the test instead of passing quietly, and it covers the uninstall path too. The kill test currently asserts the old behaviour, that one copy survives and two get killed. I am rewriting it to start a single renamed sleep process, run Install, and assert it exits within 5000 ms.